In the font layout code, when a newline starts, the row moves down and X returns to the starting position, but the per-line state held in weInAHorryNow carries over from the previous line. Later lines of multi-line text can then lay out differently from the first. Each line should start fresh. The right-alignment shift should also read more clearly.

In the layout loop, a pending newline moves tempPos.Y down by the scaled source height, resets tempPos.X to position.X and clears the newline flag. It leaves weInAHorryNow untouched. Its exact meaning is unclear from the name, but it is probably per-line state, so keeping it across a line break makes every line after the first inherit the previous line's value. Setting it to 0 in the same place that X is reset keeps all the "start of line" work together. A test should lay out text of two or more lines and check that a later line behaves the same as an identical first line.

In the Align.Right case, dimensionDiff is currently position.X minus largestX, and that value is added to each character from m_lastAlignedIndex onward. I want to store it as the overhang, largestX minus position.X, and subtract it. The result is the same; the code just reads as "move left by how far the line extends". The right-alignment output should stay exactly the same.